The value-list maintenance screen's service returns type and value rows in a shape the screen's grids don't expect. Querying by type name or code isn't filtered, and the value grid shows nothing useful. Types should be searchable and their values should appear, including disabled ones.

Right now ValueListsManageService builds on DLookupValue. QueryInfo calls QueryTypeList(), which ignores the incoming dictionary, so the code, name, enable and built-in filters have no effect. QueryInfoDetail goes through QuerySingleValueListFromDB, which returns generic CODE/NAME columns. The screen's grids bind to LOOKUP_TYPE_CODE and LOOKUP_VALUE_NAME. DLookupValue probably serves dropdowns elsewhere, so I would rather leave it alone than change its column names. Instead I'll give DValueListsManage its own QueryInfo (fuzzy code and name, exact enable and built-in, ordered by code) and its own QueryInfoDetail. QueryInfoDetail returns all values of a type, disabled ones too, with brand name and status text, ordered by ORDER_NO. The service then uses that one class for querying and saving.

The existing service test selects on CODE and reads NAME, so it has to switch to LOOKUP_VALUE_CODE and LOOKUP_VALUE_NAME. A screen-level test should check two things. Searching the type name for "性" should yield exactly DB0022. Double-clicking that row should fill the value grid, with "男" first. Neither step should raise any message.